In the mission control admin panel, a mistyped ban duration crashes the flow. This happens in both the IP ban and the device ban dialogs, when the hours field holds something that is not a whole number. The loading popup also stays stuck on screen and no ban is sent. Saving an admin note has a similar gap: if the save throws, the admin gets no feedback at all. Bad duration input should be rejected with a clear message that explains the allowed values (a whole number of hours, or -2 for forever). A failed note save should tell the admin it did not go through.

Right now both ban handlers compute `bannedUntil` by calling `long.Parse(submitted[1])` twice inline. One call checks for the -2 forever marker. The other feeds `DateTime.Now.AddHours`. Any non-numeric or empty input throws a FormatException inside the submit callback. That happens after the `loading` popup is up, so the loading state is never dismissed and the admin sees nothing useful. The note save path has a try/finally. The finally re-enables `saveAdminNote`, but nothing reports an exception, so a failed save looks like nothing happened.

For the durations I'll parse once with `long.TryParse` into `hours` and reuse that value for both the -2 check and the `AddHours` call. On failure I dismiss `loading` first, show a `MessagePopup` explaining the valid values, and return before the `Task.Run` that calls `ManagementApi.BanIp` or `BanDevice`. I prefer this over wrapping the parse in try/catch because it keeps the early return next to the input it guards. Only the parse is validated. A huge value that parses fine could still overflow in `AddHours` or `DateTimeOffset`, so that probably deserves a follow-up bound check. For the note save, I'll add a plain catch that shows a "SAVE FAILED" popup. The existing finally still re-enables the button, and `_loadedNoteForUuid` is only updated on the success path, because it is set inside the try after the save.

Tests should cover a few cases. Non-numeric input such as "abc" or an empty string should dismiss loading, show the invalid-duration popup, and make no API call. An input of -2 should still send -2. A positive number like 24 should still yield an epoch-ms deadline. A throwing note save should surface the failure popup and leave the button enabled.